The comments in the printer settings panels say the printer queries run "on a different thread to keep the UI responsive". That is misleading, because each call is followed by a Wait that blocks the UI thread. The comments should say what really happens, so nobody relies on a responsiveness that isn't there. Copy-pasted method and variable names in the sibling panels should also be corrected.

In the media type panel, UpdateMediaTypeEntries and the selection-changed handler both wrap the printer calls in Task.Run and then call Wait on the task. The body does run on a pool thread, but the UI thread is blocked until it finishes, so the UI is not kept responsive. The comment "Run on a different thread to keep the UI responsive" claims otherwise. I'm rewording it to say the work runs on a worker thread and that Wait blocks the UI thread until it finishes. I'm keeping the synchronous wait rather than switching to async and await, because the paper source panel's doc comment relies on it: Method, Source and CurrentSource must all be set before the entries are built on the UI thread. Making these calls asynchronous would be a behaviour change, not a documentation fix.

The same comment appears in the print quality panel, so it gets the same wording there. That panel also has copy-pasted method names: UpdateSizeEntries and SelectPaperSource become UpdatePrintQualityEntries and SelectPrintQuality. The paper source panel's UpdateSizeEntries becomes UpdatePaperSourceEntries. Its static-source branch gets clearer locals, so hardcoded and source2 become staticIndex and staticSource. None of this changes behaviour, so there is nothing new for a test to pin down beyond the build still succeeding.